The main scene is built without its scrolling illustration strip. Nothing loads the art for each unit, and nothing scrolls the strip or moves units on to the next picture when a scroll ends. The main screen should show the rotating illustration strip the way players see it.

The main scene setup in Boot wires up parts such as the name-making object, TimeEventCheckManager and the settings popup. It never creates a MainIllustController, so the strip that should cycle illustrations is missing. The controller probably creates its originSpriteArr entries itself. It still needs a sprite for each entry and a scroll tween whose finish calls back into it. I will add it as a "MainIllust" part under the main transform. Then I will load a main_illust_i sprite into each originSpriteArr slot. Last, I will make a TweenPosition named "Scroll" with a 5-second duration and hook its onFinished to OnEndMovingScrolling through an EventDelegate.

I use the EventDelegate by method name so the wiring matches what a serialized inspector hookup would do. That way OnEndMovingScrolling is reached the same way it is in a real scene. I need to check that every main_illust_ index up to originSpriteArr.Length has a resource. If one is missing, Resources.Load returns null and that unit stays blank. A test should finish one scroll and check that each unit moves to its next sprite and that the tween plays again.